The object access service code gets its messaging completion codes (general error, still-device-object and the like) by going through the driver class, even though these codes are not specific to that class. Other parts of the driver, including the polling read and write paths of the same service, need the same codes without depending on the driver class. I want the codes to be a shared, standalone set in the driver's namespace, with every numeric value unchanged. The service must keep reporting exactly the same numbers to callers, because callers compare the returned integers.

Today every place in this part of `ObjectAccessService` that needs a failure code reaches for `BacDocDriver.BACnetMessagingError`. That covers the `result` defaults inside the two locked methods, `errorCode` and `completed` in `OnCompleteMultipleRequest`, and the `completed`/`errorCode` pair set on abort and in the catch blocks further down. For `AccessViolationException` and `NullReferenceException` the values are `BACNET_GENERAL_ERROR`. When `_elapsed` is set after `FreePendingRequest`, they are `BACNET_STILL_DEVICE_OBJECT`. The enum is nested in the driver class, so anything that wants these codes has to know about `BacDocDriver`.

I am moving the codes to a top-level `BACnetMessagingError` in `JALBERIO.BACnet.Driver.BacDoc`, next to the data type and property identifier enums. This file's namespace is `JALBERIO.BACnet.Driver.BacDoc.BACnetServices`, which is a child of that namespace. The bare name `BACnetMessagingError` should therefore resolve through the enclosing namespace without a new using directive. Because of that, I am rewriting the qualified references instead of adding a using alias that points back at the driver class. An alias would keep the dependency I am trying to remove, and it would hide the fact that the nested type is probably going away. I also leave the odd `(int)(int)` double casts in place. They are redundant but harmless, and touching them here would only add noise.

The main thing to get right is the numbers. The new enum defines `BACNET_GENERAL_ERROR` as -1001 and `BACNET_STILL_DEVICE_OBJECT` as 52, with `BACNET_REJECT_PROPRIETARY` at 51 and `ABORTED_BY_USER` at -1002. I need to compare these against the nested definition before removing it. Callers probably compare the returned integers against their own expectations, and the enum comment ties them to the driver codes in `BacNetStandardError`. A silent shift would turn aborted polls or caught exceptions into something that looks like a different outcome. I should also confirm that no other type named `BACnetMessagingError` is reachable through the usings in this file, such as the `JALBERIO.FxCommProBACnet.Driver` namespaces. Lookup through the enclosing namespace should win, but it is worth a check.

Beyond this file, every other reference to `BacDocDriver.BACnetMessagingError` in the project has to switch over as well. That does not include the waiting half of `ObjectAccessService`, which already uses the bare name for its `completed` default. Once nothing refers to it, the nested enum in `BacDocDriver` can be removed. Any remaining reference would then fail at compile time rather than drift silently.

For tests, I want to pin the integer values of each member so a later edit cannot renumber them. I also want to drive `OnCompleteMultipleRequest` and the polling completion into their exception paths and assert that `completed` and `errorCode` come back as -1001. Finally, I want to exercise the elapsed-abort branch and assert 52 for both values.